The mapping editor window's code-behind is hard to read because of several cryptic names. The stored template file is called `fl`, the combo-box settings built for the grid's name column are called `tee` in two places, and in the draw-type change handler the column is called `view` and its settings `v`. Anyone trying to follow template checks or column setup has to stop and work out what these refer to. Please rename them to say what they hold. This is a readability cleanup only: the window must behave exactly as it does now.

The window keeps the `InfoTemplateFile` passed to its constructor in a private property named `fl`. It reads it in several places. `getExpressionFields` adds the layer column when `fl.template` is a `Template_Dxf`. The name-validation routine checks `fl.template.customClasses`, leaving out the edited class. The enable/disable routine leaves `extend` alone for `Template_MPR`. The Extend handler only acts for DXF templates. The constructor also stores `file.template` in a separate `template` field, so two members point at overlapping data. `fl` gives no hint of which one is the whole file.

I'll rename the property to `templateFile`. It can't be `template`, which is already taken by the `ITemplate` field. `file` would not fit well either, since that is the constructor parameter name. I'm tempted to replace `templateFile.template` with the existing `template` field in those checks. For now they hold the same object, because both are set once in the constructor. But changing which member each check reads is a change in behaviour, not a rename, so I'll leave every access path as it is and only change the identifier.

The second group is local variables. The constructor builds a `ComboBoxEditSettings` from `Part`'s properties of type string, int, bool, double or `SydevanVariables`, and assigns it to `columnName.EditSettings`. The handler near line 208 repeats the same construction with the same name, `tee`. Both become `nameColumnSettings`, since the settings feed the name column. In the draw-type handler, `view` is really the `GridColumn` whose `FieldName` is "Name", so it becomes `nameColumn`, and `v` becomes `nameSettings`. These are locals in separate scopes, so there is no clash or shadowing to worry about.

The repeated property filter is an obvious candidate for a shared helper, since the same predicate appears three times. That would be a refactor, not a rename, and it would add a new member. I'll keep this change limited to names so it is easy to review. The long fully-qualified `DevExpress.Xpf.Editors.Settings.ComboBoxEditSettings` type stays as it is for the same reason.

For edge cases, I need to catch every use of `fl`, including the ones written with `this.fl`. A missed reference will fail to compile, so the compiler gives me that check. I should also search the project for anything that refers to `fl` by name, such as a XAML binding or reflection. A XAML binding would probably fail silently instead of failing to compile. The property is private and has no obvious binding role, so I don't expect any, but I'll look. The odd indentation inside the draw-type handler stays as it is, to keep the change minimal.

No new logic needs a test. What matters is that behaviour is unchanged. Existing tests, if any, should pass as they are. A manual check should cover three things. With a DXF template, the Layer field should still appear in the expression editor and the Extend handling should still run. With an MPR template, `extend` should stay untouched when the controls are toggled. Duplicate custom-class names should still be rejected regardless of case.